A test of revalidating activation asserts inside the ActivationInfo handler. That handler probably runs on another thread, so a failed assertion there may never fail the test, and extra notifications go unnoticed. The test should reliably fail if any notice is wrong or if more than one arrives.

Right now the handler subscribed to Activation.ActivationInfo calls Assert.False(activated) and then sets a ManualResetEventSlim. If the event is raised off the test thread, which is likely given the wait with a 30-second timeout, an exception thrown there is probably swallowed or surfaces elsewhere. The test would then only check that some notification arrived and that LastCheckTime is recent. It also says nothing about how many notifications came after RevalidateActivation.

I'll have the handler do nothing but record each activated flag in a list and set the event. Once the wait succeeds, back on the test thread, I'll assert the list equals a single false. That pins down both the value and that exactly one notice arrived by that point. A notice that arrives after the check is still missed. The LastCheckTime check stays as it is. A plain List is fine because the handler writes before Set and the read happens after Wait.